The quotation screen's action guards (invoice, cancel, reject, approve) check for a quotation status called Invoiced. That status is not part of the domain's quotation lifecycle, and the shared status enums are being trimmed to the members the domain actually defines. Once that happens these guards no longer build, and their comments describe a state that never occurs. The guards should block invoicing, cancelling, rejecting and approving using only real quotation statuses. Converted is the terminal state for a quotation that has gone on to become an invoice. Each button should stay enabled or disabled for the same real lifecycle stages as before.

Right now `canInvoice`, `canCancel`, `canReject` and `canApprove` each compare `this.Model.Status` against `QuotationStatus.Invoiced`, alongside checks for Rejected, Converted, Approved or Draft depending on the method. `canInvoice` also needs the `Invoice.Create` rule from `SecurityGuard`. `canCancel`, `canReject` and `canApprove` gate on their `Enable…` flags. The domain enums are being cut back to their real members, and the extra names that callers used are being dropped. Other views in this area already move onto the genuine members: the quotation list now filters on Draft, Open and Approved for active items and on Canceled, Converted and Rejected for archived ones. Invoiced is probably not a real member of `QuotationStatus`, so every one of these guards would stop compiling.

A quotation that has been turned into an invoice is represented by Converted. So the question each guard was asking ("has this already become an invoice?") maps onto Converted. I could delete the Invoiced comparison outright, because every guard already checks Converted. I'll swap it for Converted in place instead, which keeps each expression's shape and the parenthesised grouping in `canReject` untouched. The result compares against Converted twice in each method. That is redundant but harmless. The logic stays an AND of "not equal" tests, so it doesn't change what the method returns.

Behaviour for real statuses should come out the same. `canInvoice` and `canCancel` still block Rejected and Converted. `canReject` still blocks Rejected, Draft and Converted. `canApprove` still blocks Approved, Draft and Converted and still allows Rejected, as its comment says. Open and Approved quotations can still be invoiced and cancelled, given the permission and flag. `canCancel` does not look at Canceled, and that stays as it is. The comments on `canInvoice`, `canCancel` and `canReject` need updating so they list only Rejected and Converted. I should check the whole project for other references to `QuotationStatus.Invoiced`, such as view converters, XAML triggers or services that set it. Any place that assigns it would also need to use Converted.

The same cleanup runs through the neighbouring view models. Credit notes move from Paid and Posted to Closed and Approved, and their invoice is marked Processed instead of Credited. Invoices are created as Open instead of Saved, and COD replaces Cash as the default payment term. This file only needs the quotation side, but I want it consistent with those.

A test should drive each guard across every `QuotationStatus` value with the relevant permission and `Enable…` flag set both ways. It should pin down four things. Converted disables all four actions. Rejected still allows approval but not invoicing, cancelling or rejecting. Draft disables reject and approve but not invoice or cancel. Finally, `canInvoice` returns false without the invoice-create rule, whatever the status.